TroopFactoryHelper does not fit the shared helper contract that other helpers follow, so it can't be handled alongside them. Its server batch flushes also don't say which batch kind they flush. It should plug in like the other helpers and be clear about what it flushes.

Right now TroopFactoryHelper is a plain serializable class. In both persist paths it calls Main.GetInstance().GetServer().FlushBatch() with no argument. One path runs after UpdateEntity and SavePlayerState when m_needsPersist was set. The other path flushes even when nothing was pending. FlushBatch on ServerNXMREST takes a BatchType (NONE, CHANGE, GET) that defaults to NONE. So these calls already flush as NONE. According to its comment, a NONE flush is not deferred by the rails/persistence check, while a named flush of an open batch can be. I want to keep exactly that behaviour, so I pass ServerNXMREST.BatchType.NONE explicitly and don't switch to CHANGE, which could be held back during rails steps.

I also declare the class as implementing IHelper so the code that manages helpers can treat it like the others. I still need to check which members IHelper requires and whether TroopFactoryHelper already has them. A test should confirm that both persist paths still flush as NONE, including when nothing was pending, and that the helper can be registered through the helper interface.